The shared math helper is called all over the chart code through overloads with unclear one-letter names such as a, b, c and d. Getting an array's length, reading an element with a fallback value, clamping, swapping and filling all look the same at the call site. Some calls only work because of an explicit cast to System.Array that steers overload resolution. This makes the 3D scatter data-range code and its neighbours hard to read and easy to break. Each helper should have a name that says what it does, and chart output must not change.

In this file the 3D scatter code calls MathUtil.a((System.Array)…) to get the lengths of XData, YData and ZData. It uses those lengths for the bounds loop and to sum maxPoints. The same name a, with an array, an index and a default, reads yData[j] or xData[i], falling back to j or i. A third a takes yMin, y, yMax and a 0.0001 tolerance as a range test. Three unrelated operations share one identifier. The cast to System.Array is the only thing that tells the reader which one is meant, and dropping the cast could quietly pick a different overload.

I'm giving the operations distinct names: ArrayLength for the length and get for the indexed read with a default. Once the names are distinct, the casts have no job and can go. I could leave a as it is and add comments, or inline .Length and plain indexing. Comments don't stop someone reaching for the wrong overload. Inlining would lose what the helpers probably do for null arrays and out-of-range indices, which this code relies on. For example, a missing yData should still yield j as the y value. The tolerance check MathUtil.a(yMin, y, yMax, 0.0001) is a different operation, and I'm leaving it alone here rather than widening this pass.

The odd mapping in the data-size block stays exactly as it is: ax comes from yData, ay from zData and az from xData. So does the comparison of az times ax against ay. This is a naming change only, with no change to control flow. The same renames have to land in every caller of MathUtil, along with the related ones: Clamp, Sign, Swap, Fill and IsBetween. That covers the tree map, where the generic get<double> and get<string> calls appear, the grid-cell layer and the contour layer. Any remaining callers elsewhere in the project still need a look so nothing is left using the old names.

Tests should pin down that behaviour is unchanged. A null or empty XData, YData or ZData should count as length zero and be skipped in the bounds loop. The indexed read should return the supplied default when an index passes the end of the array. The computed x, y and z ranges and the point count for a 3D scatter should match what they were before.